The staff admission-records page has a delivery-status filter. The test for marking an admission delivered and restoring it never checks the "undelivered" view. An admission that has never been marked probably has a null delivery date. It should show under "undelivered", leave that view once marked, and come back to it after restoring. Otherwise such admissions can quietly drop out of the list.

Today the test takes the exam number of a transfer applicant from another unit, searches for it on AdmissionRecordsPage.aspx, and asserts the row appears, without choosing any status filter. It then clicks "送达", switches to the DeliveredRadio filter, sees the row, clicks "恢复", and checks that the row is gone from the delivered view. What it never checks is the undelivered side. A record that has never been marked probably has sjsdbj null. If the undelivered filter only matches an explicit "not delivered" value, that record would appear in neither view, and this test would not notice.

I am rewriting the test around that lifecycle and renaming it to match. After the search I post sdzt = UndeliveredRadio and assert the row is present, noting that sjsdbj is null for it. After marking delivered I assert it has left that view, then keep the existing delivered and restore checks. Last, I switch back to undelivered and assert the row reappears, so a restored record counts as undelivered again. If the page's filter does not treat null as undelivered, its query probably needs a look as well.